On the new-product scanning screen, scanning one product and then a code that matches several products opens the popup with no product chosen. Pressing Confirm at that point still returns the product from the earlier scan. With no product chosen, Confirm should do nothing and the screen should stay open, so the wrong item never reaches the order.

Today the scan handler fills SelectedProductVariations and marks one variation as selected when exactly one product matches. When several products match, it opens the popup without touching SelectedProductVariations. The list from the previous scan stays in place with its IsSelected flag still set, so the Confirm command takes `.First(IsSelected)` from that stale list and returns the earlier product. There is also a second path that fails. After a reset, the list is null and Confirm throws. The existing comment claims that every path filling the list selects an item first. It does not cover the multi-match branch.

I will fix this in two places. The multi-match branch will clear SelectedProductVariations, so earlier units cannot be confirmed. Confirm will use null-conditional access with FirstOrDefault and return early when nothing is selected, which covers both the null and the nothing-selected cases. The reset comment needs updating to match. A test should scan one SKU, then a code that matches two products, and run Confirm. It should then assert that navigation has not completed, and that closing the screen yields a null result.